Packages are rejected whenever they contain any JSON file besides the mapping file. A stray JSON among the package's files makes loading fail. Loading should count only files named MappingInfo.json, so other JSON files are tolerated, while zero or several mapping files are still refused.

Today the zip loader collects mapping candidates with a recursive "*.json" search, and only exactly one match is accepted. So a package holding .XCADExchange/MappingInfo.json plus files/other.json counts two and is refused, even though only one mapping file exists. The folder loader, loadWorkspaceInGrid, has the same flaw: it searches the .XCADExchange subfolder for "*.json" at any depth. The cause in both places is the wildcard pattern, not the exactly-one rule, so I narrow both searches to the literal name "MappingInfo.json" and keep the count check as it is. I also update the comments and the doc summary to match.

The tests need to flip accordingly. The single-mapping acceptance test should now include files/other.json and still pass. The refusal theory needs a genuine duplicate instead, for example a second MappingInfo.json under old/, alongside the existing case with no mapping file at all.